The backing fields in the security-certificate delete result class have opaque names (sbl, sbm, sbn). From the names alone you can't tell which property each one stores. Sibling API classes have the same problem. Give each backing field a name that states what it holds, so the classes are easier to read and maintain, and leave behavior unchanged.

The result class keeps its error code as text in sbl, and ErrorCode parses that text to long?. It keeps the error message in sbm and the certificate key fields in sbn, a CertificateInfo. Apart from ErrorCode, each property getter and setter only reads or writes its field. Nothing in the names ties sbl to the error code or sbn to the certificate key, so a reader has to trace every accessor. I'll rename the fields after their properties with a "Field" suffix: errorCodeField, errorMessageField and securityCertificateKeyField. Related classes get the same names for the same roles, such as errorCodeField, errorMessageField and queryField, so the convention stays consistent.

The fields are private, which limits the risk. Serialization should key off the public properties and their attributes, not the field names, but any reflection over private fields elsewhere still needs a check. No property signature or comment changes. A serialization round-trip test should pin down that the error code, error message and certificate key XML output stays identical, and that ErrorCode still parses the stored text.